The F10 finance page's report-date, main-indicator and main-composition requests put values under the wrong query keys. For example, the stock code can be sent as the request id. The server then answers for the wrong stock or kind, or returns a sign the page doesn't recognise, so the page drops the answer and shows no dates or figures. Each value should go out under its own key.

The three AIS format strings in this constants class number their placeholders in an order that probably doesn't match the order callers pass arguments to string.Format. AisUrlReportDateFormat puts {0} on uId and {3} on stockCode. AisUrlMainIndicatorFormat puts uId at {2} and reportDate at {3}. AisUrlMainCompositionDtoFormat puts uId at {1} and reportDate at {3}. The callers appear to pass the stock code first and the request id last. If so, the stock code goes out as uId. The reply's sign then never equals the id the page is waiting for, and the answer is thrown away. I still need to check the exact argument order at each call site in the F10 service.

I'll fix the strings rather than the call sites. All three then follow one rule: stockCode at {0}, uId at {3}, and the middle values in the order callers supply them. Changing every call site would spread the mapping across more code. I'll keep tradeDateMode at {1} and reportType at {2} for report dates. For main indicator, reportType stays at {1}. A test should call GetReportDate with a fresh sign and assert two things: the answer arrives, and its sign equals the one sent. It should also check that the returned dates belong to the requested stock, so a silently swapped code would be caught.